On the traveller record, the romanized (pinyin) spelling of a name is stored in a column that is not named like the model's `TravellerSpell` field. Saving a traveller does not write the spelling into that column, and loading a traveller does not return it. Callers should keep using `TravellerSpell` on the traveller model, and the spelling should be saved and read back correctly.

Today `UpdateTravel` copies `model.TravellerSpell` onto an entity property of the same name. `QueryTraveller` and the team list builder rely on `ToMap` alone to fill `VtTravellerModel`. `ToMap` probably matches properties by name. Once the entity holds the spelling under `PinYin`, the model's `TravellerSpell` would come back empty, and updates would never reach the column. I could rename the model property to match, but `TravellerSpell` is the name every caller and screen uses. So I am keeping the model as it is and mapping explicitly at the boundary. `UpdateTravel` writes `model.TravellerSpell` into `PinYin`. `QueryTraveller` and the list loop copy `PinYin` back into `TravellerSpell` after `ToMap`. `QueryTraveller` can return null, so its copy needs a null guard. Other places that read or write the spelling on `VT_Traveller` probably need the same treatment and still need a look. `VT_Traveller` also stops being partial, so any partial counterpart needs checking.

The tests have to seed travellers through `PinYin`. After an update whose spelling is generated as "ZHANG SAN", a test should check two things. The stored entity's `PinYin` holds that value. Reading the traveller back through `GetTraveller("V1", 0)` returns it as `TravellerSpell`, which covers both the write path and the read path.